On a computer that isn't Windows, choosing Print (the toolbar button or Ctrl+P) does nothing visible. No dialog appears and no message says why, so the person can't tell whether printing failed, is still running, or was ignored. Off Windows, printing should still lead to the status line explaining that printing goes through Windows and can't happen on this computer.

Right now `Ask` returns null whenever `OperatingSystem.IsWindows()` is false, which is the same result as a cancelled dialog. The caller probably treats null as "person cancelled" and stops there, so `PrintAsync` never runs. Yet `PrintAsync` is the part that already knows how to say why nothing was sent. I don't want to teach the caller to tell "cancelled" apart from "no Windows". Instead, off Windows and with at least one page, `Ask` will return a `PrintChoice` covering every page (0 to pageCount−1) with empty `PrintSettings`. That hands control to `PrintAsync`, which reports the reason. On Windows, a zero owner handle still yields null, as does a count of zero pages on any system. That keeps the dialog's real cancel meaning intact. The class and method summaries need to say this, since "null where the dialog can't be shown" is no longer true off Windows.

The UI test should check both entry points, the button and Ctrl+P. It should clear the status text first, then wait for the exact message "Printing goes through Windows, so NorroNix can't print on this computer." It should also confirm that the progress panel stays hidden and the document view stays visible.